Every generated business component in Welririx.Resources reports a type mismatch in SetDataValue by building a Result with the bare number 28011L. The same literal is copied into every field branch of every component: DBA names, employees, contractor insurance, licensed relationships and others. A reader cannot tell what the number means without looking it up, and a typo in any one copy would fail silently. I want these invalid-value errors to refer to the project's named result code for an invalid value, so the intent is readable and searchable. The code callers receive must not change.

Right now SetDataValue in this component switches on the column name: ADDBY, ADDDTTM, DBANAMEKEY, IDKEY, ISPRIMARY, MODBY, MODDTTM and NAME. Each branch checks the runtime type of the incoming value. When the type is wrong, it returns a Result with severity Error and the numeric code 28011L. It also fills a localized message from "Component_ErrorInvalidValue" using the field name, the expected CLR type name and the converted value. Unknown names fall through to base.SetDataValue. The same pattern repeats in the sibling components for employee, contractor insurance and licensed relationship data, and probably in many more files besides.

The problem is the magic number. It has no meaning in the code, it is duplicated dozens of times across files, and nothing ties it to the condition it reports. The Result type already works with a ResultCode, and InvalidValue names exactly what this branch signals. So the fix is to use ResultCode.InvalidValue in place of the literal in every invalid-type branch. Before I do, I need to confirm that ResultCode.InvalidValue exists and has the value 28011. I also need to confirm that the Result constructor accepts the enum or constant directly: either an overload taking ResultCode, or a long constant that converts implicitly. Otherwise this either won't compile or will silently change the code callers see, which is what clients and logs key on.

I considered a shared helper that builds the whole invalid-value Result from name, type and value. That would remove far more duplication. But these files are clearly generated from a template with one near-identical branch per column. Changing the call shape means reworking the template, and it mixes a readability fix with a structural one. A like-for-like substitution keeps each branch recognizable and the review trivial. The template that emits these components should be updated the same way, or the literal will come back on the next regeneration. That still needs a look.

Nothing else in these branches should move. The type checks, the CanAutoLoad/LoadByKey calls, the SetNotNull bookkeeping on _dbaNameBaseData, the severity, the resource key and the three message arguments all stay as they are. The only edge case is the one already noted: if ResultCode.InvalidValue were a different number, any caller comparing against 28011 would break. I'll also search the solution for other occurrences of 28011 outside SetDataValue, such as in tests or client code, and decide whether they should use the named code too.

Because this spans many files, I'll do the replacement mechanically across every component in Welririx.Resources that has the pattern, not just the ones I touch by hand. Then I'll grep to make sure no 28011L literal remains in a Result construction. A build of the whole resources project will catch any component where ResultCode is not in scope.

For tests, I want one that pins the observable contract. Call SetDataValue on a component with a value of the wrong type for a field, for example a string for DBANAMEKEY, which expects Int32. Assert that the returned Result has severity Error and that its code equals ResultCode.InvalidValue, and also 28011 numerically, so a future renumbering of the enum is noticed. A second case should set a correctly typed value and assert no error, so the branch selection is covered as well.